The maximum march size for an assault is worked out from whatever city the player currently has selected, not from the city that is actually sending the troops. Sending from another city can therefore show or allow the wrong unit cap. The limit should follow the sending city.

GetMaxMarchUnit already receives a cityId, yet it seeds its count from DataHelper.GetMaxAssaultParty(CoreBase.Game.User.CurrentCity.Id), so the parameter has no effect on the party limit. When the sending city differs from the selected one, the base limit comes from the wrong city. For an AssaultJoin, that wrong value is then clamped against the assault's free capacity (MaxUnits minus CurrentUnits), so it can be too high or too low. The fix is to pass cityId through to GetMaxAssaultParty. I'm not adding a fallback to the current city, because the signature already makes the caller name the city.

Callers probably pass the current city's id in the common case, and then nothing changes. I'll still check every call site to confirm each passes the sending city and not some other id. The doc comment should say "the given city" instead of "the current city". A test should set up two cities with different assault party limits, call the method with the non-current one, and check the result. It should also check the join clamp, for example a limit of 5000 with MaxUnits 20000 and CurrentUnits 18000 gives 2000.